The form component has no single routine that draws the whole view. It should clear to the window background colour unless BlockClear is set, then draw the background layers, each visible layer in the drawing's order, the contour lines, the after-draw highlights and the map logo, and then show the result. Hidden layers must stay hidden, and a missing drawing or device must not fail.

The component already has the pieces: DrawBackgroundLayers, DrawLayer, DrawContourLines, DrawAfterDrawData and DrawBingMapsLogo. What it lacks is one place that runs them in order between the device's render calls. Callers probably expect a redraw that takes a scissor-box flag, a device and font info. The device behind this drawing is GDI and renders the whole view, so I accept useScissorBox and ignore it rather than clipping.

The routine returns early if Drawing or device is null. Otherwise it calls AcquireResourceContext, sets the clear colour to WindowBackColor and the draw colour to WindowForeColor, and calls BeginRender with !BlockClear so that BlockClear keeps the old contents. It iterates GetLayerDefinitions and draws only layers whose IsVisible is true, then the overlays, then EndRender. Tests should check that nothing is drawn with a null drawing or device, that hidden layers are skipped, that clearing follows BlockClear, and that the drawing order holds.